The bomb pop-up and death-counting logic is hard to follow because the fields it relies on have unclear names: the bomb gift switch on the inventory, its on/off value, the per-battle death counter, and the game-state flag that says whether the pop-up may still show. The comments have to spell out what each one means, and anyone reading the UI logic or writing tests has to memorise them. These fields should get descriptive names across the project, with behaviour left exactly as it is, so the code and tests read plainly.

Today ShowBombItemHandle returns early when modelInventory.ࠐ.aae is 0. Otherwise it clears ManagerGameState's bws flag, sets the state to GS_Game_Pause and opens WindowID_UIBomb. UnitDieHandle makes the same aae check and then increments modelInventory.ࠏ. It returns if bws is already false. If not, it divides the death count by the number of items used plus held, and when that ratio is over 0.7 it clears bws, pauses and shows the same window. The logic itself is fine. The problem is that nothing in these names says what they are, so every use needs a comment to explain it.

I could keep leaning on comments, but they already exist here and in BombGift, and they still make readers map symbols by hand. Comments also drift away from the code over time. Renaming the fields themselves is the lasting fix. I'll use bombGift for the BombGift instance, isOpen for its switch, deadCount for the counter and canShowBombItem for the game-state flag. Then the comments that only translate names can simply refer to the new names.

This is purely a rename, so the control flow stays identical. The isOpen default of 1, the 0.7 threshold, the pause and window calls, and the existing behaviour when totalCount is 0 all stay the same. I'm not reworking any of that in this change. The renamed fields are public, so every reference has to move together, or the build breaks. That means the ModelInventory declarations and the BombGift class, StartGameHandle in BattleField, which sets the flag to true at battle start, and the test that asserts the death count. The flag's declaration in ManagerGameState needs the same rename. Other unclear members touched in this pass, such as the grid and military models, curAttackId, isGuide and the unit id and hp fields, follow the same approach. I still need to grep for any remaining references.

For testing, the existing framework test should keep passing with the new names. After one MilitaryDie event the death count should be 1 and the target text should read "阵亡 1/3". A useful addition would pin down that setting isOpen to 0 keeps the death count unchanged and the pop-up closed, so the rename is shown not to alter the switch's meaning.